When the update check asks the app to shut down at startup, it still goes on to set up the timing server connection, which can get in the way of the updater. Separately, a connection attempt that simply fails without throwing is retried immediately and forever. Startup should stop after an update-triggered exit, and every failed attempt should count toward the retry limit.

In the startup flow, when `CheckForUpdate` returns true we call `Exit()`, but nothing stops execution, so `SetupTimingServerConnection` still runs. The current comment admits the update path relies on the process exiting. That is fragile, so I'll return straight after `Exit()`. A test should pin down that when the update check requests shutdown, the connection setup is never reached.

In the retry loop, `attempt++` and the 2500 ms `Task.Delay` live inside the catch block. A connection method that returns false without throwing never advances the counter, so the loop spins with no delay and the `attempt <= 20` bound never applies. I'll move the increment and delay out of the catch into an `if (!connected)` check after the try/catch, so exceptions and false results are handled the same way. Because the catch no longer increments, the exception path still advances exactly once per attempt. A test should check that a connector that always returns false stops after 20 attempts with a delay between them, and that a connector that throws behaves the same.